The settings page code-behind is hard to read because nearly every control and controller access is wrapped in an explicit cast to a base type: `InputElement` before `IsEnabled`, `Visual` before `IsVisible`, `StyledElement` before `Classes`, `ItemsControl` or `SelectingItemsControl` before items and selection, and `ControllerBase` before settings calls. The same noise appears in the other parts of this view and in sibling views. I want these accesses written directly against the named controls and the controller field, with the page behaving exactly as it does today. That makes the code easier to review and maintain.

Right now the settings view drives its UI through casts that add nothing. `MostraLoginInCorso` and `MostraFormDiAccesso` toggle about a dozen controls, and each one goes through `((Visual)X).IsVisible` or `((InputElement)X).IsEnabled`. `ClearTextFieldStatus` reaches `Classes` through `StyledElement`. The device combo box is read through `ItemsControl` for its items and through `SelectingItemsControl` for `SelectedItem`. Every settings read is written `((ControllerBase)_settingsController).GetSettings()`. The members these casts reach are already inherited by the concrete field types, so the casts only make longer lines that hide what each method is doing.

The fix is to drop the upcasts and call the members directly. An upcast to a base class only changes which member is bound when the derived type hides that member with `new`. Before I remove each cast, I need to check a few things:
- For Avalonia, I believe `ComboBox` does not redeclare `Items` or `SelectedItem`, and the concrete controls do not redeclare `IsVisible`, `IsEnabled` or `Classes`. If that holds, binding is identical, but it is worth a quick look.
- For the controller, `GetSettings`, `CanSignInToSiae` and `Appearance` probably live on `ControllerBase`. The concrete settings controller type still needs a look to confirm it does not shadow any of them. If it does, removing the cast would quietly switch to the derived version, so that is the one spot I want to verify rather than assume.

I am not introducing a helper that toggles visibility for a group of controls, even though the repeated `IsVisible` assignments in the two login-form methods invite one. That would change the structure of these methods and make the change harder to review as behaviour-neutral. The goal here is only to remove noise.

A few edge cases stay exactly as they are:
- `DispositivoDiRegistrazioneComboBox.SelectedItem!.ToString()` still uses the null-forgiving operator, so clearing the selection behaves the same as before.
- `MostraFormDiAccesso` still enables `AccediButton` only when `CanSignInToSiae()` is true.
- In `MostraFormDiAccesso`, the email field is still enabled only when `SiaeEmail()` is null or empty.
- The device list is still replaced only when `RecordingDeviceNames()` returns at least one entry; otherwise `NoDevices` is appended.
- `NascondiCanaliAsio` still hides the ASIO panel and clears its combo items.

In the settings page, only the receiver expressions change.

The same pattern has to be cleaned up in the other partial files of this view:
- The initialization code with the settings reads for the checkboxes and version text.
- The accent-colour path using `Appearance().ButtonDefaultColor()`.

Sibling views need it too:
- `SendView` casts `Classes` to `AvaloniaList<string>`.
- The final-review view casts to `ControllerBase` for `Stop`, `IsBusy`, `BeginWork` and `EndWork`, and casts the main window to `AvaloniaObject`.

In those places I also want to drop the typed-null casts on `BeginWork(null)`. That is only valid if `BeginWork` has no competing overload that would make a bare `null` ambiguous, which the compiler will tell me. The account view's `?.` call on its controller is a nullable access, so I keep its `ControllerBase` cast there and only remove the typed null.

Since the intent is zero behaviour change, the main check is that the project builds without new warnings and that the settings page behaves as before. A UI-level test should pin down the following:
- Toggling the prefer-tags checkbox enables and disables the missing-metadata checkbox.
- The login-in-progress state hides the email, password and sign-in controls and shows the progress ring and its text.
- Returning to the sign-in form restores those controls.
- The email field's enabled state follows whether a stored SIAE email exists.
- Selecting a recording device passes the chosen item's string to `ChooseRecordingDevice`.